The Game31 tests currently stop once the start-game request goes out, so nothing checks what happens after the server deals a hand or settles a round. I want coverage for two things. First, after a deal, the player's two cards and total show up, along with the banker's up card, the updated money and the right choices, and a hit sends the correct request. Second, a stand sends its request, and when the banker busts the payout is double the bet. Without these tests, regressions in the main play loop go unnoticed.

The current tests drive a Game31Center through AtMachine, place a 1000 bet with btn1000, seat it on the first PlayerState via PlayBg, press StartGame in the Bet area, and expect the server to receive 20, 1, 0. Nothing checks the next server message or the settlement. Both new scenarios need that same starting state, so I'll put the setup into a small private helper that returns the center after the start request has been confirmed. The alternative is copying the seven setup lines into every test. That would let the setup drift between tests and hide what each test is really checking. A second helper will find a named child of NextStepBtn and return its UIButton, because the first test looks up Double, Separate, GetOne and Stop, and the second looks up Stop.

For the deal, I'll send packet 31 carrying two fives, a banker J, the normal and pair flags, and a four-byte money value. The bytes 1, 0x82, 0xB8 come out to 99000, which is the starting 100000 minus the 1000 bet. Cards fly in and flip with animation, so a fixed frame count would be fragile. Instead I'll use RunUntil and wait for NextStepBtn to become active. After that the test should check the sprite names on Card1 and Card2 under the player's Cards node, the CardNumTotal label reading 10, the banker's Card1 sprite, and the lobby's PlayerMoney text. A total of ten should allow Double, and a pair of fives should allow Separate. GetOne and Stop should always be enabled, so the test asserts all four. Clicking GetOne should send 21 followed by the hand index 1, and it should hide NextStepBtn right away, so a second click cannot send a duplicate request.

For settlement, I'll reuse the same deal, press Stop, and expect 22, 1. Then I'll send packet 39. Its first byte packs a player-won flag in bit 5 with the banker total 26 in the low bits. Next comes the money bytes 1, 0x8A, 0x88, which come out to 101000. The banker's drawn cards follow, listed as six and K per the packet layout. Settlement also plays animations, so I'll wait on m_GameControl.scoreValue becoming positive, with a longer timeout than for the deal. The test should pin scoreValue at exactly 2000, which is twice the 1000 stake, and check that the banker's third card shows sprite 49.

One edge case: the 2000 assertion depends on the bet from the setup helper staying at 1000. If the setup ever changes, the expected payout has to change with it. The helper stays private so that changes to the setup are made in this one place. The tests also assume the button names and the Cards/CardN hierarchy in the prefab. If those are renamed, these tests should fail clearly rather than pass by accident.

Only this test file needs to change. Game31Center's members are already accessed directly elsewhere in the suite (m_BetArea, PlayerState, NextStepBtn, BankerState_m, m_GameControl), so I expect no production changes. I'll name the tests J20 and J21 so they follow the existing ordering.